On a machine with no GPU, headless compress exits with code 1 and writes no file, even though the bundled ffmpeg's software H.264 encoders work. Compress should still produce its output file and exit 0. A failed encoder probe should still exit 6.

Right now the headless test expects `Compress` to exit 1 with a null `OutputPath` in this environment. The reason is that the encoder probe finds none of the product's encoders: there is no GPU, and the bundled build supposedly lacks OpenH264 and Kvazaar. Once libopenh264 and libkvazaar count as usable software candidates, `EncoderProbe` lists them as working. Re-encode, compress and subtitle burn should then fall back to them instead of failing with `NoUsableEncoder`. For headless compress, that means exit 0 and a real file next to the source.

I'll rename the test and assert three things: exit code 0, an output path equal to `media.PathOf("clip-compressed.mp4")`, and that the file exists. The probe-failure case, where the encoder probe throws, must still give exit 6, and that part of the test stays as it is. Other tests built on the "no usable encoder" assumption need the same rework. The convert-jobs test becomes an end-to-end queue compress that checks for libopenh264 and a size near the target. The batch burn test should now expect three finished items. The burn test should cover both the x264 kind and the default `BurnEncoding` kind.